The page view control's editing features have no automated tests. Drawing shapes by dragging in an insert mode, selecting objects in object-edit mode, cut, paste, undo and redo, page rotation, the read-only style, the return values of the mouse callbacks, and link clicks that raise a document action or turn the page can all break silently. I want tests that open a small generated PDF, drive the control with simulated mouse input, and check the resulting document, selection and page state. Hosts rely on these behaviours, so a regression should fail a test rather than reach users.

The existing tests cover opening documents and navigation, including undoing a view change back to page 3. Nothing drives editing. The tests already have helpers to open a control on a generated PDF, to call protected mouse handlers such as OnMouseDown through reflection, and to send keys. What they lack is a way to see the annotation objects themselves. The control reports counts through GetObjectCount, but not an object's type, coordinates or font. So I will add a small internal static Doc helper to the shared test base. It turns the integer from GetPDFDocumentHandle into the SDK Document through Document.FromHandle, which lets a test read Pages[0].Objects directly.

A local Drag helper sends a mouse-down at a point, then a move and an up 100 pixels right and 80 down. The insert test checks several things. Switching from ASM_INS_RECTANGLE to ASM_CUSTOM1 leaves the mode on the rectangle. The drag adds exactly one object whose id matches the one passed to ObjectAdded, and its type is OT_ANT_SQUARE. Both corner points fall on page 1, and they differ by 100 and 80. That equality only holds if logical and pixel units agree at the test's zoom, so it pins that assumption too. The new object also gets Arial as its default font. Then, in ASM_OBJEDIT, a click inside the new shape selects one object and a click on empty space clears the selection. SelectAll and ClearSelect give two and zero.

The clipboard test starts from a fresh document. It asserts that nothing can be cut, copied, deleted or undone, and that the document is not modified. Cutting with nothing selected must be a no-op. After a select-all, a cut empties the page and paste restores the object. Undo removes it again while IsModified stays true, and redo brings it back. Rotation should accumulate and wrap: 90 and then -180 on page 2 must give 270, not -90. Setting the control style to AGCS_READONLY must report no rights to modify annotations or pages, to undo, or to paste. A delete, a rotation and an undo after that must change nothing.

For the mouse callbacks, the test records every event in order, with the arguments of the down and context-menu events. It controls the answer that MouseDownC returns. With an answer of 1, an oval drag must not create an object. With 2, it must create one. That is the contract hosts use to take over or pass on a click. The test also pins the exact order of events, with the button, flags and point formatted in the down event. A double-click raises DoubleClickC. A right-button release raises MouseUpC and then ContextMenuC with the point.

Links get their own test. The generated three-page PDF probably carries a GoTo link around (150, 150) that points to page 3. With a DoAction handler that returns 0, clicking there reports "AGAT_GOTO 3" and the page stays at 1. After the handler is removed, a release on empty space does nothing. A release on the link falls back to the default and turns to page 3.

I am writing these against public members rather than internals, apart from reflection into the input handlers. That way they survive refactoring. I still need to check that the generated PDF really places one existing annotation and the link where these coordinates assume.